On refund (money-back) receipts, the per-item "СУММА" line does not come out like the neighbouring two-column lines. The label should sit in the left column with the negated amount on the right, matching the "СКИДКА" line above it, so refund receipts read correctly.

For each returned good, the receipt builder can add an "СКИДКА" line, and it always adds an "СУММА" line. Both are LineEscPosReqInfo entries of type Text. The discount line sets Line1 for the left-hand label and Line2 for the right-hand value. The sum line instead puts its label in Text while still filling Line2. Text and Line1 are separate properties, so the printer probably never pairs that label with the value the way it does for СКИДКА. The fix is to set Line1 instead of Text, which makes it consistent with the line right above. I don't want to change how Text is rendered, because other single-text lines probably depend on it.

The same mistake exists in a sibling receipt builder that uses LineReqInfo with LineType.General, and it needs the same correction there. A test should build a refund receipt for one item and check that the СУММА entry has Line1 set to the label, Text empty, and Line2 equal to SalesSum * -1 formatted with _moneyFormat. It should cover items both with and without a discount.